The skirmish rank display code casts the rank image to Sprite before assigning it to overrideSprite, even though the cast adds nothing. These casts clutter the code and hide the real types. The rank icon should still show exactly as it does today, with the noise gone.

In SkirmishController, the rank_img's Image.overrideSprite is set from Templates.getInstance().getRank(...).img with an explicit (Sprite) cast. This happens in two places: once for the current rank index curRankId, and once for the fixed entry ranks[12]. Alongside this, the same sort of redundant cast is going away elsewhere: the (GameObject) cast around GameObject.Instantiate in InfoPopupController, and the (Color) cast on Color.white in SkirmishAvailableShipController. Dropping the cast here only compiles if the rank template's img field is already typed as Sprite, or as something that converts to Sprite implicitly. I still need to check that declaration before relying on it.

Behaviour should not change: the same sprite lands on the same Image, and the null checks on rank_img stay as they are. There is nothing new to test. A quick check that the rank icon still appears for a normal rank and for the top rank at index 12 is enough. If img were typed as Object, the code would fail to compile rather than misbehave at runtime.